When I choose a measurement in the list that shows "yes" for having an entry form, the "Copy form" button should become enabled, and it should stay disabled for one without a form. Today the button does not follow what the row shows, so copying a form is not offered when it should be.

GetFields builds the FieldList for a chosen row only from the DataRow behind the item. It takes each column's raw value as an invariant string, or an empty string for DBNull. The owner of a list can rewrite what a cell shows; for the form column, the list shows "yes" while the data holds a form ID or null. Whatever decides from these fields whether a button such as Copy form is enabled therefore probably sees the raw value, not the shown text it expects.

I will keep the raw columns and then add, for each shown column, its Field name with the sub-item's text. That way conditions written against what the user sees still work, and conditions on hidden columns are unchanged. The method then reads m_columns, so it can no longer be static. The loop must stop at whichever is shorter, m_columns.Count or item.SubItems.Count. A null item or a missing row still gives an empty list. I still need to confirm that AddField lets the later value win when a name repeats. A test should check that choosing a measurement with a form enables Copy form, and that choosing one without a form disables it.